When the user changes a camera setting, the change is saved as a settings script for undo and redo. On/off settings are not saved with their real value. Every setting's value should be saved as text that can later be applied back to it, and a setting with no value should stay empty.

Today the user-interaction branch of the capability-changed handler builds the value with capability.CurrentState.State?.ToString(). That assumes every capability's current state is an object with a State member. An on/off capability does not fit that form. Its CurrentState is probably a plain bool, so the expression does not give the "True"/"False" that its SetState takes back. I want one small static helper in the Helpers region. For IBoolCapabilityBase it returns CurrentState.ToString(). For any other capability it reads CurrentState and then that object's State by reflection and calls ToString on the result. I use reflection because the state types probably differ from one capability family to another, so ICapabilityBase does not seem to expose one common CurrentState. Adding such a member to the interface would touch every capability.

The handler then uses the helper in place of the inline expression. Any missing property or null along the way gives null, so "a null state is stored as a null value" still holds. I also need a using for the CapabilityBase namespace. A test should check three things. A bool capability gives "True" and "False". A list-style capability gives its State text. A capability with a null CurrentState gives null rather than throwing.